The Point and Figure and Line Break chart types no longer resolve their string and dictionary helpers now that those helpers belong to the shared core `Extentions` class in the `EvlaLia` namespace. They should build again against the core helpers. Their display names must still be translated and include the box size or line count. The per-base-timeframe cache must keep working as before.

Both chart types call `Extentions.Translate` for `Name` and `Extentions.GetValue` for the cached `Timeframe`, using the bare class name. That code sits in `EvlaLia.Windows.Charts.Types`. The string helpers, including `Translate(this string, key)`, now live in the core `EvlaLia.Extentions` partial class, and `GetValue` probably does too. The window part probably keeps its own `Extentions` class with overloads such as `Translate(this)` on forms, as `TimeframesDialog` uses it. If so, C# finds the nearer `EvlaLia.Windows` class first, and the string and dictionary calls fail to bind. The least intrusive fix is to fully qualify these calls as `EvlaLia.Extentions`. A file-level alias would also work. Renaming either class would touch far more callers than these two files.

Behaviour should not change. `Translate` still returns the text unchanged while no `Translator` is set. `Name` is still formatted through `Format.R` with the invariant box size or line count. The cache is still keyed only by the base timeframe. I still need to check the other chart types and window code for the same bare references. A test should confirm that `Name` includes the invariant number and that `Timeframe` returns the same cached instance for the same base timeframe.